Every test file that builds a scene by hand carries its own small builders for the same few jobs. They make an object at a position, hang a node under a parent, fill a SoundEffects with audio sources, and set up LevelLogic with its texts and fade plane. These copies have drifted apart in details: world or local position, which sound fields get filled, whether children sit under the sounds object. Scene setup should read the same way in every test file, come from one place, and leave each test showing only what is particular to it.

In the graphics tests, Fresh runs in the constructor. A private Make<T> wraps TestGame.Make and then sets transform.position, and a Node helper creates a bare GameObject, parents it and sets localPosition. Nearly every call passes Vector3.zero. The platform level has its own Make that sets a world position. The golf hole has Obj and Sound. The rocket tests call TestGame.Make and then set position and parent by hand. SoundEffects is filled three ways: by reflection over every AudioSource field, by hand for only FootStepSound, or with four named child objects. The copies exist because the shared helpers never took a position or a parent, so each file patched that gap on its own.

I will use TestGame's helpers everywhere through a static import. Make<T> takes an optional position and parent. A Child helper makes a plain node under a parent, or at the root when the parent is null, with an optional local offset. Sounds() builds a SoundEffects with its audio sources in place, and Logic(type) sets up LevelLogic. The other route the code suggests is to keep each file's wrappers and only fix their names. That would keep the drift that caused the trouble, so I will not take it. Inside this file the private Make and Node go. Calls that passed Vector3.zero drop the argument. Node calls become Child(...).transform. The reflection's Armature copy becomes Make<ReflectedAnimation> with flip as its parent.

Position is the main thing to watch. Node set localPosition, while the old Make set a world position. For root objects the two are the same. Under a parent, Child's offset has to be local, or the hip placed at Vector3.up under the armature ends up in the wrong spot. In the platform level the children were placed at man.transform.position, which with a parent at that same spot equals a local zero. So Child with no offset keeps the rig where it was, as long as Child does set the local position. I still need to check that. The golf hole hung its sounds as named children of the sounds object. If Sounds() puts them on the object itself, any lookup by child name breaks, so that also needs a look.

Some things go away. The camera composite test added CycleEffect and FixedAspectCamera, and its own comment says neither holds any behaviour, so they add nothing the test asserts. The explosion test built SoundEffects with only FootStepSound. Sounds() should fill that field too, probably along with every other AudioSource field. The rocket setup reset MultiPlayerStaticData.AddSideResistance by hand because Fresh cannot rerun static initialisers. Once that reset is dropped, Fresh or some other shared path has to clear it, and I need to confirm that it does. System.Reflection probably stays used in this file by the Render helper, so that import is kept.

Other files move to the same helpers at the same time: the platform level, the rocket and golf tests, and probably more. The platform level used to build StartText, EndText and FadePlane with its Fade material itself. Those now depend on Logic(type) providing them, which I need to check against what the level select and fade code read. Name clashes need care under the static import. The platform level's own Logic field shadows the helper, so it must call TestGame.Logic by its full name.

No new test is needed, because the existing tests are the check. Every fact in this file should pass unchanged, since apart from the two behaviourless camera components the world state it builds is the same. The reflection test is the sharpest check on positions, because it pins where the mirrored hip and boat end up. The explosion and footstep test checks that Sounds() still gives a working FootStepSound.